The collaboration platform code uses old alias names for SDK enum values, such as TBoardSide.eTop and TV6_Layer.eTopLayer. The PCB interop enums should carry only one name per value, and the platform code should keep building and behaving the same once the duplicate names are gone.

The PCB interop enums carry extra alias members for the same host values. TBoardSide has eTop, eTopLayer, eBottom and the like. T3DModelType has e3D_Step and e3D_Cylinder. Only the platform part uses them. In this file the body projection picks TBoardSide.eTop or eBottom from boardComponent.Placement, and the region is put on TV6_Layer.eTopLayer. Once the aliases are gone, those names stop compiling. I'm switching to the canonical names: eBoardSide_Top/eBoardSide_Bottom and eV6_TopLayer. The aliases were defined as equal to those members, so the values don't change. I'm not keeping the aliases around, because two names for one value is the confusion I want to get rid of.

The sibling platform files need the same renames: layer assignments, keepout and multilayer checks, the model-type checksum branches, and the dimension kind passed to PCBObjectFactory. Any further uses of the dropped names still need a search. A test should pin down that top placement projects to eBoardSide_Top and bottom to eBoardSide_Bottom, and that regions land on the top layer.